When an administrator revokes a permission from a system role such as Caixa, the revoke does not last. The next time the application starts, the security seeder gives the role its default grants again, so the administrator's choice is silently undone. The seeder should give the default permissions only to roles that have never had any grants. From then on, a role's permissions belong to the administrator, and they should stay as set across restarts.

Today SeedAsync loads every RolePermission as a set of (RoleId, PermissionId) pairs. For each non-deleted role it works out the default set from the role code: everything for ADMIN, a subset for the other codes. It then adds any pair that is missing and records each pair as it queues it, so nothing gets queued twice. The existing comment says this plainly: links are never removed, so a revoked grant comes back. That is the bug. The seeder cannot tell a pair that was never given from a pair the administrator took away.

The fix is to decide per role instead of per pair. I'll load only the distinct RoleIds that already have any grant. Any role in that set is skipped completely. Any other role gets its full default set. A role with no grants has no pairs to collide with, and the switch yields each permission at most once, so the per-pair duplicate check goes away. The trade-off: if a new permission is added to the catalog later, existing roles will not pick it up automatically, even ADMIN. I accept that, since administrators manage grants from then on. One edge case needs a look. If an administrator clears every grant from a role, that role looks unseeded and gets its defaults back on the next run. The doc comment also needs updating to say defaults go only to roles without grants.

The test should start the app against a fixed folder and change Caixa's permissions to just cash withdraw. It should then start the app again on the same folder and check that Caixa still has exactly that single permission.